The tests still treat product codes as text ('P01', 'TK-SAL'), but product codes in the productos table are meant to be numeric. Fixtures and assertions should use numeric codes such as 101, so the test suite matches the real schema and queries keep working against it.

In the cancel-payment test, after the payment is aborted because no client is assigned, I check that stock has not moved. I do that by reading StoPro from productos with CodPro = 'P01'. That literal assumes a text key. With CodPro as a number, the lookup probably fails or finds no row, so the stock check no longer reliably proves anything. The right fix is to look up the same seeded product by its numeric code, 101, and keep the expected 100D. I don't want to change the column type back, because product codes are numeric.

The same move shows up elsewhere. The bar-salon tests expect the line text "101" rather than "P01". The two-invoice fixture swaps 'TK-SAL' for 98611, both in productos and in the PtkPro values in productosticket. I still need to check that the shared seed data really creates product 101 with stock 100, and look for other tests that still use text codes.